The licence gate test builds its licence service and authentication manager by hand, so it does not exercise the wiring the app actually uses at startup. It should obtain them the way the application does, so that registration changes cannot silently diverge from what the test covers.

Right now LicenceGateRefusesActivationAndLeavesNoLicenceFile creates a LicenseFileService directly and passes it, along with a fresh ActivationService, into a new AuthenticationManager. App.OnStartup does not do that: it calls AddAuthentication on the service collection and resolves IAuthenticationManager. If that registration picks different implementations, lifetimes or dependencies, this test keeps passing against a hand-built graph the app never uses. I would rather go through the real registration than mirror the constructor arguments more closely, since mirroring still drifts.

So I build a ServiceCollection, call AddAuthentication, and resolve ILicenseFileService and IAuthenticationManager from the same provider. The test needs the licence service it checks afterwards to be the instance the manager uses, which probably relies on it being registered as a singleton. That is worth confirming. I also set IsEnabled to true explicitly, so the gate is exercised whatever the registered default is. This needs the Microsoft.Extensions.DependencyInjection and BrivaNex.Authentication usings. The assertions stay the same for both demo values: activation is refused and no licence file is left.